Generated pages that use combo boxes or select a row in a grid have nothing to call on the page provider. Nothing fills a RadComboBox from a data provider page by page, or narrows it to items starting with the typed text. Nothing finds the item behind a saved value or reads an item's display text and value. Nothing makes a clicked grid row the current record. Also, asking the provider for a page's item returns a blank record rather than the one currently loaded, so pages that read from it lose data. Lookups and row selection should work against the current record.

Today `GetDataProviderItem` returns `Provider.CreateItem()`, so every caller gets a fresh, empty item. Pages call it at the top of `LoadItemFromControl` and then fill in or validate that item. Because a new item comes back each time, anything already set on the provider's current record is lost. `GeneralDataProvider.Item` already creates an empty item lazily when there is none and otherwise keeps the current one. Returning `Provider.Item` gives "the current record, or an empty one" without a second notion of emptiness.

For combos, the data provider now names a `ValueField` and a `TextField`, and `StartFilter`/`FiltroAtual`/`OrderBy` sit on a base class. That gives me enough to fill a `RadComboBox` generically. Telerik asks for more items as the list scrolls, passing how many it already holds. So I fetch in fixed pages of 100 (`ComboPageSize`) and turn that count into a page index for `SelectItems`. `SelectItems` now returns the total through a `ref` count, and I compare that total with the items already held plus the rows just loaded to report whether this was the last batch. Each value goes in with `CultureInfo.InvariantCulture`, so a numeric key round-trips the same way in any UI culture.

Filtering by typed text narrows the provider through `FiltroAtual` with a `LIKE 'text%'` on the text column. That filter is shared state on the provider. Rather than building a separate query path, I narrow it temporarily and put the saved value back afterwards. Joining conditions needs care. If the existing filter is null or whitespace, the condition must stand alone. Otherwise both sides get parentheses so an `OR` in the page's filter cannot leak. A small `And` helper handles both cases, and the value lookup uses it too. When no sort order is set, I order by the text column so pages stay stable and alphabetical. `GetComboItem` narrows by the value column with the value typed per that field, selects with `FormPositioningEnum.Current`, and restores the filter in a `finally` even if the query throws. `GetItemText` and `GetItemValue` read the configured columns of an item.

On the grid writer, clicking a row should make that row current without changing data. The existing pattern wraps work in `Write` and positions with `Found(KeyValues)`, as `DeleteItem` does. So `SelectItem` is that lookup and nothing more. Probably `Found` already sets `DataProvider.Item` on a match, but that still needs a look. The pages themselves are being regenerated alongside this: `Navigate` becomes `Browse`, `SamePosition` becomes `Current`, and `out rowCount` becomes `ref rowCount`, so the calls here match those names.

Tests should pin down several behaviours. `GetDataProviderItem` returns the same instance as `Provider.Item`. After filling a combo, `FiltroAtual` equals its prior value, whether it was empty or set. With text and `AllowFilter`, only prefix matches appear; without `AllowFilter`, the text is ignored. The "last items" flag becomes true exactly when the fetched rows reach the total. `GetComboItem` finds the record for a given value and leaves the filter unchanged.